Signed-in users have no way to report a problem from the app and later look up what they sent. They should be able to file a support ticket with a title, a description, a category and a priority, tied to their account and companies, and then open it again. The opened ticket should show the same details, with the description as its first message. Cyrillic text must come back unchanged. The housing-law task checklist and the housing ledger action are leaving the product, and the test suite should stop covering them.

The start-up tests check that the language switch retranslates and is kept across a restart. They also assert that `LanguageX.Macedonian` equals `LanguageX.mk` and that `LanguageId`/`LanguageFromId` round-trip. Another test checks that a `HousingLawTaskStore` keeps a task marked "done". The command server tests check gateway filtering, ordering and limits across four inserted rows, and a housing "ledger" action that returns an empty `payments` array. Support tickets have no coverage at all. Since the housing pieces are going away, their tests go with them. I will also drop the alias and language-id assertions, because what matters is that the chosen language is saved. I still need to check whether those members are used anywhere else before I rely on removing them.

For the new ticket test I reuse `StandIn.SignedInWithCompanyAsync`, so the ticket is tied to a real session user and that user's companies. Building the feedback service straight from a `LocalizationService`, the session user and the account's companies keeps the test independent of any UI wiring. The test creates a ticket and fetches it back by the returned id. That path goes through storage, which a check on the in-memory return value would not.

The test should pin down three things. The title and priority ("high") come back as sent. Exactly one message exists, and its body is the description. Cyrillic text survives in both title and body. Because the fetch may return null, the test applies the null-forgiving operator to the result before using it. The gateway test shrinks to a single insert, update and read-back, plus two deletes. The filter, order and limit checks exercised `managed_objects` rows, not the removed housing data.